The end-to-end walk tests repeat work the faster tests could do. The quest-action test loops through six quest kinds, and each one drives the whole app from the raid top through a walk of up to 2000 ms. Separately, the raid boss link from the raid top is walked twice: once to check the battle is prepared, and once to check the loading background for a map. I want the same behaviour covered with fewer full walks. The stamina, exp, gold and progress checks for each quest kind should still hold, and so should the map's loading background for a raid battle.

Today the walk-based test file has three tests that overlap with other coverage or with each other. QuestActionRunsTheFirstStepOfEachKindSpendingStaminaForExpAndGold loops over six questtype values. For each one it resets stamina and exp, walks from raid-top into a questaction link, and checks the scene name and the init/execute requests. It then checks the server state: stamina at StaminaMax − 5, gold + 100, exp 10, and QuestProgress[1] advanced by 25 modulo 100. RaidLinkFromTheRaidTopPreparesTheBossBattle and LoadingScreenTakesTheBattleBackgroundOfTheMap both walk raid-top into a raid link. The second uses serialId=1 instead of the first live boss and a 600 ms wait, adds mapmodelid=9008, and checks that loading/58.unity3d is fetched after raid-battle-api/init.

The cost comes from the structure. Every Walk pays the full navigation plus its wait, so six quest kinds means six long walks. Yet QuestKindTests already drives SceneInitQuest directly for each questType and checks which scene is chosen and which API answers. The part the walk test adds is the server-side effect of the first execute step. That effect belongs next to the per-kind scene check, not in a separate navigation loop.

My plan is to delete the quest-action walk test and move its state assertions into QuestKindTests. There I keep a handle on the Player from the account I create, and set QuestId to "1" so the progress entry I read is the one the server advances. Before each case I refill stamina, zero exp, and record gold and the current progress under the state lock. After Answered I assert the same four values. The one edge case is resume: when TreasureResume is set, the first request is not a fresh execute, so the spend-and-reward check should only run for non-resume cases. The old walk test never exercised resume, so gating on that flag keeps parity without inventing behaviour. Progress wraps at 100, so the modulo comparison has to stay exactly as it is.

For the raid tests, I could keep the background test and just make it cheaper. Merging is simpler. The boss-battle test already waits until SceneBossBattle, which is past the point where the loading texture is requested. So adding mapmodelid=9008 to its link and asserting the init-then-texture order costs nothing extra. The old background test used serialId=1. The merged one uses the first boss with Hp > 0. That is probably the more robust choice, since a dead boss might not prepare. I rename the test to say it also covers the map's loading background, and I move the bgList comment onto it. That comment says the key is "b" plus the map for a battle and "q" plus the map for a quest.

Other things to check. The walk timeout for the merged raid test stays at 3000, which already covers the longer path. QuestKindTests' class comment should mention that the first step spends stamina for exp and gold. I also need to confirm that the in-process server in QuestKindTests runs the same quest-progress handlers, so the reward numbers match.

The tests should pin down the following. For every non-resume quest kind, one execute spends 5 stamina and gives 100 gold and 10 exp, and advances progress on quest 1 by 25 modulo 100. For a raid link with a map model, the loading texture is fetched after raid-battle-api/init, the prepare call still follows init, and team-api/start is sent.